In MiniGameUIBase.ComplateStep, the local variable that holds a step's indicator is named `state`, but it comes from the `stats` array and has nothing to do with game state. The misleading name makes the method harder to read. Rename it to match what it holds, with no change in behaviour.

ComplateStep takes a 1-based step, reads `stats[step - 1].transform` into a local called `state`, and returns early if that object is already active. Otherwise it activates it, snaps its scale to zero with a zero-duration DOScale, then tweens it to one over 0.5 seconds. The logic is fine. The trouble is the name: `state` suggests a game or UI state, while the object is really an entry from `stats`. I'll rename it `stat` so it reads as one element of that array.

I'm leaving the method name alone. It is probably called from elsewhere, and renaming it would mean checking every caller. Behaviour has to stay exactly the same: the early return when the object is already active, the snap-then-tween order, and the 0.5-second duration. The variable is local, so nothing outside the method changes. No new test is needed beyond confirming the project still compiles and the step pop-in animates as before.